The integration tests can check what background jobs do, but not that a job was queued at all, with what arguments, or with what delay. New features such as AI report validation and consults probably depend on queued jobs and delayed runs. Tests need a way to assert what was queued and when it is due, while the jobs still run as they do now.

The test host today is a WebApplicationFactory<Program> that only applies the configured settings through UseSetting in ConfigureWebHost. Whatever IBackgroundJobManager the app registers is used as is. Judging by the InProcessBackgroundJobManager the host can resolve, jobs probably run in process. A test can only see their side effects, never the args type or the delay that was requested. For work that is due later, a test can't check the delay without waiting, and it can't tell "not queued" apart from "not run yet".

I'll wrap the manager rather than replace it. In ConfigureTestServices I register a singleton IBackgroundJobManager that resolves InProcessBackgroundJobManager from the provider and decorates it. The decorator records (args, delay) into a ConcurrentQueue that the host exposes as Jobs, then forwards priority and delay unchanged. A concurrent queue matters because jobs can be queued from request threads at the same time. Delegating keeps the real behaviour, so existing tests that wait on job effects still pass. A stub that only records would break them. One thing to check: InProcessBackgroundJobManager must be resolvable as its concrete type, and the override must win over the app's own registration. The host instance is shared per fixture, so Jobs builds up across tests. Tests should filter by args type and their own ids rather than count all entries. A test should pin down the recorded args type and the exact delay.